Every daily-entry dialog builds its label-and-input rows by hand with the same markup: a "row py-2" wrapper, a "col-4" column holding a RadzenLabel with the dialogTextSize class, and a "col-8" column holding the input. The block is copied into each dialog (loss of primary containment, Maximo work orders, Inowac injection, Kawasaki compressor, and others), and the date row is copied too. When the row layout or the date rules need to change, every dialog has to be edited and can drift apart. The dialogs should share one row layout so they look and behave alike, with no visible change to what users see.

In the loss of primary containment dialog, the generic AddRow<TInput, TValue> currently writes the whole row itself inside a region opened at the caller's sequence. It opens the "row py-2" div, then the "col-4 align-items-center d-flex" div holding a RadzenLabel with class dialogTextSize and the label text, then the "col-8" div. Inside that it opens TInput and sets Name, class "w-100", Disabled (locked || isViewing), Value, ValueChanged and ValueExpression. The same div-and-label markup exists in the other dialogs, such as the private AddRow in the Inowac dialog. Only the input inside the right-hand column differs between dialogs.

I'm putting the row shell in one shared helper, DialogFields.Row, in the Shared.Views namespace. Each dialog hands it a sequence, a label and a fragment that renders just the input. That keeps the layout in one place and still lets each dialog keep its own input code. Here I keep AddRow's signature and turn its body into an expression that calls DialogFields.Row with a fragment. Existing call sites in this dialog don't change. Inside the fragment I open TInput at 0 and number its parameters 1 to 6 locally. The parameters are the same ones AddRow sets today, so locked and isViewing still disable the input. The file needs the new using. The other dialogs move to the same helper, and their repeated date rows move into a shared DialogFields.Day.

The main risk is sequence numbers. The old code relied on OpenRegion(sequence) so that the fixed numbers inside each row didn't clash. The helper needs the same isolation, probably through a region or a fragment, and the number passed per row must stay unique and stable. That matters for the loops that now pass an index, and it needs a check. A render test should confirm the markup is unchanged: the same classes, the label text, and an input that is disabled when locked or viewing. It should also confirm that editing a value still updates the item.